The slice planes in the workspace do not work correctly. Showing and hiding the lower and upper slices toggles renderer capabilities that are named for fixed-function clip planes. The slices should turn clipping on and off through the clip-distance capabilities that the current renderer uses, so slicing actually cuts the geometry.

Today three places in Workspace toggle Capability.LowerClipPlane and Capability.UpperClipPlane through AppHost.GetClock(). These are the tail of the slice-update routine when isSliceActive is false, ClearSlicePlanes, and ShowSlicePlanes. ShowSlicePlanes enables each plane only when hasLowerSlice or hasUpperSlice is set. Those capability names belong to the old fixed-function clip plane model. If the shaders write clip distances instead, enabling these capabilities probably does nothing to what gets clipped. I would swap in ClipDistance0 for the lower slice and ClipDistance1 for the upper slice, keeping that index mapping the same in all three places.

That mapping has to match the index each slice's distance is written to in the vertex shader, and I still need to check that. I also need to confirm that nothing else still toggles the old capabilities. I am leaving the enable and disable logic and its conditions as they are. A test should check that, with only the lower slice set, only distance 0 is enabled, and that clearing turns off both.